Several methods in CleanupQueue<T> copy fields or `this` into throwaway locals such as tmp0 and obj1 before using them once. The same habit shows up elsewhere: Add, and both the synchronous and asynchronous Dispose paths, do this. It makes short methods harder to read and review, and it hides what each method touches. We want these methods to read directly off the members they use. Behaviour must stay exactly as it is: the same actions get enqueued, the same disposal runs, and the same task comes back.

Today Add guards usage with the descriptor. It then stores this.actions in tmp0 and this.synchronizationContext in obj1. If obj1 is non-null and has a non-null Value, it builds a new TaggedDisposeAction<T> from the action's tag, its inner action, and that context. Otherwise it keeps the original action, and it enqueues the result through tmp0. IDisposable.Dispose and IAsyncDisposable.DisposeAsync both put `this` into tmp0 only to call DisposeAsync on it. These aliases add nothing. They are single-use copies of fields or of the receiver.

I plan to inline them. Add will read this.synchronizationContext directly in the conditional and call this.actions.Enqueue. The two Dispose methods will call this.DisposeAsync() directly. I'll keep the tmp1 and tmp2 intermediates, since they name real values. Inlining them too would only make the RunSynchronously and StartAsTask calls longer. Reading synchronizationContext three times instead of once through obj1 changes behaviour only if the field can be reassigned at the same time as Add runs. That is probably not the case, but the declaration and any writes to it still need a look. If it is mutable, I should keep a single read. Field initialization, and whether actions can be swapped, also deserve a check.

The same cleanup applies to the event agent, the turtle writer pool policy, ThreeValuedLogic and the option-unwrapping sites, so I'll do those alongside. Tests should pin down three things. First, Add with and without a synchronization context enqueues the expected action. Second, Dispose and DisposeAsync still drain the queue. Third, use after disposal is still rejected by the guard.